Two faults need fixing. When the signer info cannot be built, the PKCS#7 signing routine still goes on and assembles an envelope instead of plainly failing. Separately, a file entry whose size is legitimately 128 is sometimes read back as size 0, so its contents are lost. Both should behave correctly.

In the PKCS#7 builder, `SignerInfo` can apparently return null. The code passes that result straight into `der.EncodeUnionBlocks` and keeps encoding the rest of the structure. The caller then gets either an exception or a malformed signature rather than a clear failure. The method already returns a byte array, so returning null as soon as `signerInfo` is null fits how callers probably test for failure. Throwing would change the contract. I still need to check that the callers handle null.

In the item-file reader, one branch computes `SizeBuffer` inside a try/catch that sets it to 0 on error. After that, a separate `if` resets any value of 128 to 0. That check probably exists for the other path, where 128 is a marker rather than a real length. Because it runs after both paths, a real size of 128 from the first branch gets wiped too. Making it an `else if` limits the reset to the other path. The bounds check that follows still catches sizes that are negative or larger than what remains in a seekable stream. A test should round-trip an entry of exactly 128 bytes, and should check that signing returns null when the signer info fails.